The "above the limit is clamped" tests are scattered through the MFU, PSM/SCM and TS1/ZFC family test classes, and each file drives its own refusal dialogs and leave events. I want these limit checks taken out of the per-family classes, so that those classes cover how each form works and the limit rules get one consistent treatment instead of many near-copies.

In this MFU file the "Rules and error paths" region ends with two limit tests. DACGainAboveTheLimitIsClamped types 5 into tbo_DACGain_2 on an MFU_7_1 form and expects 1,9000. The PSU data test clamps tbo_ImaxPositive from 300000 to 200000,00 and then checks that lbl_ActualValueAFactorValue shows 0,020000 for Imax 500 and DCCT 10 V. The other MFU partial files, the PSM/SCM tests and the TS1/ZFC tests hold the same kind of test for other boxes: trigger level to 11 V, durations to 30000, FSP number to 255, external RAM count to 6291455, ULoadMax to 2000, digit boxes to 9, set values to 11 V. Each family reaches the box a little differently, through LeaveBox, LeaveTextBox, Answering or, in TS1/ZFC, its own dialog-closing timer and a reflection call to OnLeave. I take all of them out together, not one family at a time, so that no stray copy is left.

In this file, removing them leaves the region ending right after the FSP030 set-value test. I keep LeaveBox and the other shared helpers, because the remaining tests probably still use them. In TS1/ZFC, CloseDialogsWhileRunning and RaiseLeave become unused once the ZFC gain test is gone, so they go, and so does the System.Reflection import. The Imax test also covered the A-factor calculation. It is worth checking whether the remaining test that expects sCorrectionFactor_B to be 0,020000 still covers that. The clamping rules themselves should stay pinned by tests that check each limit value and the FSP data written at the limit.